The type-level XML doc comments in the message contract files use the three-line summary form: an opening tag on one line, the sentence on the next, and a closing tag on the next. The member comments in the same files already put the whole summary on one line. This is inconsistent, and it makes these small contract files longer and harder to scan. I'd like each class and enum summary that is a single short sentence to use the same one-line form as the members. The wording and the code should stay exactly as they are.

In this file, DM2ContentIndexingMsg, every class summary is spread over three lines. That covers GenericResp, Error, DM2CmdBasicInfo, DM2CmdInsertReq, DM2CmdDeleteReq, DM2CmdGetReq, DM2CmdRunReq, DM2CmdInfo, DM2CmdEditResponse, DM2GetPreviewReq and DM2GetPreviewResp. Meanwhile every property under them already uses the one-line form, such as "Error code" or "Its id". Nothing is wrong at runtime. The two styles simply sit side by side, and the vertical noise hides how little each type contains. The sibling message files (CVGuiMsg, AppDataContract, AppMsg, IdaMsg) have the same pattern, so I'm handling them in the same pass. That way the whole set ends up with one convention, rather than fixing only this namespace.

The approach is purely mechanical. I collapse each three-line summary onto one line and keep the sentence text exactly as written, including "Generic reply; errList is null on success" and "The previews, in the order of the items". I considered going the other way and expanding the member comments to three lines for uniformity. That would roughly triple the comment lines for no benefit, and the short one-line form is already the dominant style in these files. Rewording the summaries is out of scope. Keeping the text identical also means the generated documentation output should be unchanged, since XML doc tooling normalizes surrounding whitespace. That is probably true of any doc generator used here, but it is worth a quick look.

Edge cases are few. I only collapse summaries that are a single short sentence. If any summary ran over several sentences or carried extra elements, I would leave it multi-line. Every one in this file is a single line of text, so all of them qualify. I must not touch the class declarations, base types such as ProcessingInfoBase, or property types, including CommonMsg.OperationType and the List<Error> errList. The change has to be comment-only so the JSON and XML shape of these contracts does not move.

Because behaviour does not change, no test exercises the reformatting itself. Still, a test alongside these contracts is useful to confirm they serialize as before. It should add a command and get it back, checking name, command and webServiceURL. It should update and re-read the command, read it through OnEditCommand, and run it. Running an unknown id should yield a single Error in errList. Deleting the command should make a later get report the missing id. It should also cover proxy registration, both valid and invalid. That pins down that GenericResp.errList stays null on success and that DM2CmdInfo.error carries errLogMessage.